The leaderboard sync code can throw when nobody is signed in to Facebook. Saving or syncing level-clear progress reads the current access token's user id, but when no token exists yet the token itself is null and a null reference exception is thrown where the code should quietly skip the work. The sync step can also run off the end of the stored level data if a package has gained levels since the data was uploaded. Both cases should be handled: no crash without a login, and partial sync when the stored list is shorter.

Every public entry point in this leaderboard partial class guards itself with `string.IsNullOrEmpty(AccessToken.CurrentAccessToken.UserId)`. That includes `SaveAllPackageLevelClearInfo`, `SavePackageLevelClearInfo`, `SyncAllPackageLevelClearInfo`, `SyncPackageLevelClearInfo` and the private `SyncLevelClearInfo`. The intent is clearly "do nothing if not logged in". But before a Facebook login `CurrentAccessToken` is probably null, and dereferencing it throws before the emptiness check runs. So the guard fails in exactly the case it exists for.

The smallest fix that keeps the existing intent is a null-conditional read, `CurrentAccessToken?.UserId`. A null token then yields a null id, and the early return takes over. I could add a shared helper for "is logged in", but the check is a single expression repeated five times, and I want to keep the change local to the crash. Checking `FB.IsLoggedIn` instead is also possible, but it would change the meaning of the guard, which is currently keyed on having a user id.

In `SyncLevelClearInfo`, `level_locked` comes from splitting a comma-joined string from the server. The loop walks `package.levels.Length`. If the package now has more levels than were saved, `level_locked[i]` goes out of range. I will bound the loop by `level_locked.Length` as well, so extra local levels are just left as they are. The same loop also indexes `level_isClear`, which is split from another field. I should check how that array is built and whether it can be shorter than `level_locked`. If it can, it needs the same bound. `scores[0]` also assumes a non-empty list, which is worth confirming at the caller. Related work elsewhere will make the cloud login wait for an actual answer instead of spinning until login, and will make it tolerate empty result arrays. These changes fit with this hardening.

A test should call each save and sync method with no current access token and expect a clean return with no exception. It should also run a sync where the server string has fewer entries than `package.levels`. It should check that the shared prefix is applied and that the loop does not throw.